Saving a method (.clm) file over an existing one is destructive today. The old file is deleted first, so if writing the new file fails, the user is left with an error message and no file at all. A failed save should leave the previously saved method file intact. Separately, the cached microscope COM object should not be kept in a half-initialized state when its initialization throws.

In CreateCLMFile, the code checks File.Exists(filename) and deletes the file. It then calls FormsLeave and _resproService.CreateCLMFile. If anything after the delete throws, the catch only shows a MessageBox, and the user's old method file is lost. I don't want to reorder things so that the write happens first, because the service writes straight to filename. Instead I copy the existing file to a temp path from Path.GetTempFileName before deleting it. On success I delete the temp copy. In the catch, if a backup exists, I copy it back over filename with overwrite enabled, since a partial file may have been written, and then remove the temp copy. I assign backup only after the copy succeeds. That way a failure while copying does not try to restore from an empty temp file. _currentFilePath still updates only after a successful write. A test should force the service to throw and check that the original content is back, and that no temp copy is left behind.

The microscope getter has the same kind of problem. It assigns _garreNo before calling Initialize, so if Initialize throws, a non-null but uninitialized instance stays cached and is never initialized again. I build it in a local, initialize it, and assign the field afterwards. The next access then retries creation.